A queued partition action today records only which disk and which partition it touches. It cannot say which step of a larger operation it belongs to, why it was queued, which file system or partition type it concerns, or what the partition's boot sector looked like. The pending-operation queue and log need these details to describe each action and keep related steps together.

The helper class in WindowsPartitionManager.Helper has only the Disk and Partition properties, backed by _Disk and _Partition. The queue model in the Models namespace is getting IndexID, OperationDisplayDetailInfo and RelatedGuid. This action record should carry the same information so data can pass between the two without being rebuilt. I am also adding PartitionIndex as a string id for the partition, FileSystemType, PartitionType, and VBR0_64Byte, which holds the first 64 bytes of the boot sector as hex pairs. I am using plain auto-properties rather than the backing-field style the class already uses. Nothing needs to validate these values or raise change notifications, and the new members set and read nothing else.

The edge cases are about defaults. IndexID defaults to 0, which is also a real disk number, so an unset value looks the same as disk 0. The string properties default to null, and readers must handle that. FileSystemType and PartitionType take their enum's default value. Whatever code builds these actions probably still needs checking to make sure it fills the new properties. A test should check that the new properties hold what is assigned. It should also check that two actions from one operation carry the same RelatedGuid.